The purchase confirmation popup in the shop is hard to read and maintain. Its setup code uses placeholder local names such as `num`, `num2`, `text2` and `text3`, so a reader cannot tell what each value means. They are the digit that picks the confirmation wording, the gem count that picks the icon, and the name of the paying item. There is also a leftover variable that is assigned but never used. The code should say what it does, and the popup must behave exactly as before: same wording, same labels, same gem icons.

Today the popup's setup takes the fourth digit of `manage_shop_id` into `num`. If that digit is 2 or 5, it formats the `check_accounting_buy` text with `pay_count`. Otherwise it formats `check_normal_buy` with the paying item's name, held in `text3`, and with `pay_count`. It sets `price_label_` and `flavor_label_` from `item_id[0]`. The flavor assignment is wrapped as `string text2 = (flavor_label_.text = ...)`, and `text2` is never read. For a single-item product it reads `count[0]` into `num2` and picks the gem sprite by inclusive upper bounds: 10, 60, 150, 340 and 800, with anything above 800 getting `_06`.

The trouble is only naming. The nearby comments already explain the meaning, so I'll let the names carry it. The new names are `wording_digit`, `pay_item_name` and `gem_count`. I'll also drop the dead `text2` and keep the flavor label assignment as a plain statement. Renaming is enough. Pulling the digit parsing or the threshold ladder into helpers would be a bigger change than asked, and it would move logic that the comments describe in place. The same kind of rename is going through other mission and arena classes with the same placeholder habit, so this fits that cleanup.

Nothing here should change behavior. Comparisons, thresholds, format arguments and their order all stay the same. The `Substring(3, 1)` call and the read of `item_id[0]` also stay as they are, so how those calls handle short ids or empty lists does not change either. The `text` variable, initialised to `string.Empty`, stays. All the renamed values are locals, so no other code should depend on them. The clearer names only need to be applied consistently within this method.

A test should pin the visible results. Ids with fourth digit 2 or 5 should get the accounting wording with `pay_count`. Other ids should get the normal wording with the pay item's name and `pay_count`. The flavor label should still be set. The gem sprite should change exactly at the boundaries: 10 and 11, 60 and 61, and so on up to 800 and 801.